The setup method's final step stores the installer script's exit code in a temporary variable and then returns that variable on the next line. The extra local adds nothing. The method should return the result directly, with the same behaviour and exit code, so the tail is easier to read.

At the end of the method, after the setup executable is copied to diskPath and PRIVITIA_SETUP_EXE is set in env, the code calls RunScript with eula, the user's joined arguments followed by the wizard-built argline, env, true and diskPath. It stores the result in a local named code and returns it on the next line. Nothing reads or logs code in between, so the variable is just noise. I'll return the RunScript call directly.

The arguments stay the same and in the same order, and the comment about the user's own arguments coming first still applies. The only thing that could make this wrong is something like a cleanup step between the call and the return that relies on the local, and there isn't one. No callers need to change. Existing tests of the exit code, if there are any, should pass unchanged; the only thing worth pinning down is that the method still returns RunScript's exit code as it is.